Two chat messages that have not been saved yet count as equal to each other. So removing one unsaved message from a list can remove a different one. New rows should stay distinct until saved, and saved rows should still match by their id.

Entity equality today is keyed on EvlaTecId. A set finds a saved message by id even when its text differs, and a partner with the same id is not equal to a message. A new message has no id assigned, so every unsaved row shares the default id and all of them compare equal. List.Remove takes the first equal element, so removing the second new message actually drops the first. Comparing all fields instead is tempting, but two drafts with the same text would still collide, and it would break the id-based matching that the existing assertions rely on.

I plan to fall back to reference identity when the id is unset, and keep id comparison once it is set. GetHashCode has to follow the same rule. One edge case: an unsaved row held in a hash set changes its hash when it gets an id, so I need to check whether any caller keeps new rows in sets across a save. The equality probably sits in a shared base entity, so other entity types need a look too. The test should check that Remove returns true and that the exact first instance is the one left.